When a backend plug-in throws while handling a setting changed in a frontend, the exception comes out of the host's Change call, so one faulty plug-in disrupts the caller. Instead, the host should record the failure as a traced error naming the device, keep running, and not save the rejected setting.

Right now BackendHost.Change takes pollLock, passes the device to kept.PlugIn.HandleFrontendEvents, and then calls device.Save(). Nothing catches an exception, so a plug-in that rejects a value (for example with a FormatException on bad input) unwinds into the frontend. The lock statement releases the lock, but Save never runs, and the caller sees the exception. I plan to wrap both the handler call and the save in a try block. The catch sends device.Name plus ex.Message to ConsoleTrace.TraceError. Keeping Save inside the try is deliberate: a change the plug-in refused should not be persisted and then restored on the next start. The doc comment needs a line saying this.

For the test, the existing "Failing" plug-in's HandleFrontendEvents will throw FormatException("no number"). I attach a TextWriterTraceListener and call Change on that device. The check is that the captured trace contains "E:Failing: no number", which pins down both the error prefix and the device name. After that, the test changes fan to confirm the host keeps working. The old assertion that only checks the Failing device exists is now covered by First.